On microwave instruments, this calibration measurement looks up its power-system arrays (RF chain index, ALC reference DAC mid-vernier power, and the per-step attenuator flatness) under a "MW: " name rather than the "RF: " name. Those are probably not the arrays this measurement should use, so microwave runs can fail to find data or compute the mid-vernier power total from the wrong tables. The measurement should read the same "RF: " arrays on every instrument, whether RF or microwave, so that results are consistent across models.

Right now `GetPowerSystemArraysForRead` sets the private field `mPowerSystemPrefix` to "RF: " or "MW: " depending on `MxgUtilities.isRf(mDut)`. It then uses that prefix to fetch "RF CHAIN INDEX" and "ALC REF DAC MIDV POWER". `GetMidVernierPowerTotal` reuses the same field to fetch "ATTEN " plus the upper-cased step. The field starts out as "RF: ", so any call made before `GetPowerSystemArraysForRead` already reads the RF names. After that call, a microwave DUT switches every later lookup to "MW: ". The switch is the bug: this measurement's arrays should probably always come from the "RF: " names.

I could keep the field and simply stop reassigning it. But then a mutable prefix would stay around with only one legal value, and someone would likely reintroduce the branch. Removing the field and writing "RF: RF CHAIN INDEX", "RF: ALC REF DAC MIDV POWER" and "RF: ATTEN " directly makes the intent explicit. I'll shorten the summary comment so it no longer mentions the microwave path. Because the field is private, no subclass can depend on it. I still need to check whether `MxgUtilities.isRf` is used anywhere else in the project before deciding whether it stays. Other code that builds "MW: " names for these same arrays also needs a look.

The Hz conversion of the chain index and the element-count guard in `GetMidVernierPowerTotal` stay the same. That guard checks both the flatness count and `mMidVernierPower.Count` against `mNumRfChainElements`. A test should use a microwave DUT where `isRf` is false and assert that the names requested are exactly the three "RF: " strings, including the upper-casing of the attenuator step. A second test should check that an RF DUT still requests the same names.